Several things go wrong during fault diagnosis. When a trouble IP or MAC is recognised in the user's input, the whole input text is stored and logged instead of just the address. The "设备添加失败！" toast appears on the peer panel, although the failure is about the local device. Hint boxes and the manual scenario chooser can be raised off the UI thread. If there is no log name or a log fails to parse, the loading indicator stays on. Old detail windows are only hidden, so they pile up. Each of these should behave correctly.

In the trouble IP/MAC lookup, the regex patterns `pattenIp` and `patt` are unanchored, so `Regex.Match` succeeds whenever an address appears anywhere in the input. The success branches then assign the full `ipAndMac` string to `CommonData.TROUBLE_IP` or `CommonData.TROUBLE_MAC` and log that same string. A comment even states that the whole input is kept. Anything that later uses these values as a bare address gets surrounding text along with it. The fix is to store and log `ip.Value` or `mac.Value`. I want this consistent in all three IP/MAC branches and in the MAC check that sets `find`. One oddity is that the MAC fallback branch reuses the `ip` match variable. I keep that form and only change what gets stored. Anchoring the patterns would be the other option, but that would reject input with an address embedded in it, which the current matching deliberately accepts.

The device-add failure toast is anchored to `oppositeEndExpandPanel`, and its own comment admits it reports the local device. I move it to `chooseProductExpandPanel` so the toast shows up next to the thing that failed. The button reset after it stays as it is.

The diagnosis routine that calls `loginDevice`, `findTroubleIP` and `createLogName` probably runs on a worker thread. Inside it, `Util.msgHint` and `new DiagnosticsChooseForm().ShowDialog()` are called directly, and creating forms or message boxes off the UI thread is unreliable in WinForms. `findTroubleIP` probably reads controls or raises UI of its own, so I marshal it as well. I use `this.Invoke` rather than `BeginInvoke` on purpose. The worker has to wait: `createLogName` and the `ButtonFunctionType` handling after the chooser depend on the trouble IP and the user's choice being settled first. If any of these paths is reachable from the UI thread itself, `Invoke` runs the delegate inline, so that case still works. I still need to check the other UI touches in this routine and the helpers it calls.

The loading indicator stays on in two early-return paths. One is when no log name is available, where a comment even says the indicator is left on. The other is when `fillLogModel` returns null. Both paths need `diagnosticLoading(false)` before returning, so the user is not left with a spinner and no tabs. Whether `diagnosticLoading` needs marshalling itself depends on which thread this part runs on. I expect it already handles that, because other paths call it, but it is worth a glance.

`showDettail` keeps a single `frmResult`, but it only calls `Hide()` on the previous form before creating a new `FormResult`. The hidden instances are never disposed and accumulate. Switching to `Close()` releases them. The same pattern appears in another form, where `fsd.Hide()` becomes `fsd.Close()`, so both are handled together. One edge case is a user who already closed the previous detail window. I should confirm that calling `Close()` on that already-closed form is harmless.

Tests should check the following. When the input has text around an address, `TROUBLE_IP` and `TROUBLE_MAC` hold only the matched address. The failure toast is anchored to the product panel. A missing log name or an unparsable log file turns the loading indicator off. Opening details twice leaves exactly one live result window. For the threading changes, a manual check is probably enough: trigger the unrecognised-scenario path and confirm the hint and the chooser appear normally and diagnosis continues once a choice is made.